The hand-built render-tree code for the connections page, and for the other pages and the layout, is cluttered with casts on component parameter values, such as turning a chip's Color and Size into nullable types. They add noise without effect. I want them gone so the pages read cleanly and render exactly as before.

In the connections grid, each MudChip gets its Color from GetStatusColor(context.Status), or Color.Info for the app-type column. It gets its Size from Size.Small. Each value is first cast to Color? or Size? before it goes to AddComponentParameter. Because that parameter takes an object, a non-null nullable enum boxes to the plain enum anyway. The component therefore receives the same boxed Color or Size with or without the cast. The casts change nothing at runtime and only make the code harder to scan.

I'll drop them at these call sites and leave the sequence numbers, parameter names and ChildContent fragments untouched. The same cleanup belongs in the sync history, sync run, ledger and layout code, which have equivalent nullable or object casts. Typed casts such as (RenderFragment) on lambdas have to stay, because a lambda needs a delegate type. A quick render check should confirm that status and app-type chips still show the expected color and small size.